The product details screen in the Android app no longer builds against the shared core library. The core enums for warranty process, product info class and type, and user action type now use a different set of member names, and this screen still refers to the old ones. Please bring the screen in line with the current core names. Product info must still be grouped into the same containers, the header must still show under the same conditions, and warranty, rating and Facebook actions must still fetch and log the right reward events, because reward points depend on them.

This activity decides a lot from enum values that belong to the core. It sorts each ProductInfo into the expert, raw material, nutrition, recall and scan databar containers. It decides whether the adapter header is visible. It asks AuthResult.RewardEventForAction for the rating, Facebook and warranty events, and it logs a warranty action when the warranty activity returns Ok. All of these checks use names that the core enums no longer have, such as WarrantyProcess.Warranty and Wrong, ProductInfoClass.RawMaterial, ExpertInfo, ScanDatabarInfo and Recall, ProductInfoType.Nutrition, and UserActionType.Rating, Facebook and RequestWarrany. So the file fails to compile.

Most of the fixes are one-to-one renames, and I take the new names from the core definitions. In ProductInfoClass those are RawMaterialInfo and ScanDatabar. I use Expert for what was ExpertInfo and RecallStatus for what was Recall. In ProductInfoType, Nutrition becomes NutritionInfo. In UserActionType, RateProduct replaces Rating and FollowFacebook replaces Facebook. The other Android files use the same names for the same concepts, for example FollowFacebook for the Facebook page visit and RateProduct in the rating cell, so the reward lookup here and the logging elsewhere refer to the same action. I could add aliases to the core enums so this file keeps compiling unchanged, but then two names would exist for one value. The other screens are already moving to the new names, so I follow them.

The warranty part needs more care because it is more than a rename. WarrantyProcess now has None in place of Wrong, and Purchase is the manufacturer process, which the purchase activity also uses as its default and for its title. The action for that process is now RegisterProduct, not the old RequestWarrany. In the reward lookup, the ternary stays the same shape: Purchase maps to RegisterProduct, and every other type that is not None maps to RequestExtendedWarranty. The same goes for the activity-result branch. It still logs only for Purchase or ExtendedWarranty, and it picks RegisterProduct for Purchase. The ActionButtonsCell row still appears when chat is enabled or the warranty type is not None.

Some edge cases need a look. If the core adds WarrantyProcess values besides None, Purchase and ExtendedWarranty, the reward path will quietly treat them as extended warranty, while the result path will log nothing for them. That asymmetry already exists today. hideRewardPoints still gives a null event for rating, Facebook and warranty. Also, RecallInfo and ProductInsightInfo still match ProductInfoType.Certificate and Expert by TypeCode next to the class checks. That overlap is unchanged, so an item can still land in more than one collection as it does now.

Other code also has to be brought in line. The purchase activity, the logistic and status handling, the cells that log image, label, link and rating actions, and the core enum file all move to the new names. The numeric values behind the renamed members matter because they are exchanged with the server and passed through intents, and PurchaseTypeKey is cast from an int. Those values still need checking against the backend.

For tests, I want a ProductInfo with each class code to land in the expected container. The header should be visible only when a ProductInsight, RawMaterialInfo or Expert item exists and modules are enabled. A Purchase warranty type should request and log the RegisterProduct event and ExtendedWarranty the RequestExtendedWarranty event. None should give no reward and, with chat disabled, no action buttons row.